Three methods in MainControl (the demon action step, the black-mask action step, and the check for empty cells to fill) use local flags whose names hide what they mean. In the mask step, a boolean local is even called `moveCount`, the same name as the integer `taskInfo.maskInfo.moveCount` it is compared near. This makes the callback logic easy to misread. I'd like these flags to have names that say what they record, so the step and callback flow can be followed at a glance. Behaviour must not change.

OnDemonActio and OnMaskAction each keep a local bool named `moveCount`. It starts false and becomes true once something acts: a demon moves, an obstacle-spreading attack starts, or a mask swaps places via ExchangeEle. At the end, `info.actionCallBack()` fires right away only if nothing moved. In OnMaskAction it also fires when `isShowZB` is set. Otherwise the tween or coroutine path is relied on to call back. IsEmptyToFill does a similar job with a local bool named `temp`. It is set true when an empty cell can be filled, and it decides whether `fillEleList` grows and OnCompleteFill runs. It is also the return value.

The trouble is the naming, not the logic. A bool called `moveCount` reads like a number. In OnMaskAction it sits next to `taskInfo.maskInfo.moveCount`, which really is a count, so the guard "if moveCount is 0, set moveCount to true" looks like nonsense until you see the two names refer to different things. The nearby comment only makes it worse. `temp` says nothing about why IsEmptyToFill returns true. I'll rename the demon and mask locals to `hasMoved` and the fill flag to `hasFillable`. Both name the fact the flag records, and both read correctly inside the `!` checks that guard the callbacks.

I'm choosing a pure rename over reworking the flow. I could turn the flags into counters, or move the callback decisions into the places that start the tweens. Either would change when `actionCallBack` fires. The existing comments show that the timing is deliberate: the mask step waits for the wreckage callback even when wreckage doesn't move. A rename carries no such risk.

The edge I have to watch is the mask step. Every use of the local must switch to `hasMoved`. The field `taskInfo.maskInfo.moveCount` in the `== 0` guard must stay exactly as it is. In the comment above that guard, "When moveCount is 0" refers to the field and stays. "is still set to true" refers to the local, so it should name `hasMoved`. The Chinese inline comment on that assignment can stay as it is. I also need to catch every assignment in both methods: in the demon loop, in the `== 0` guard, in the attack branch that starts SpreadObstacleCoro, and in the ExchangeEle branch. If one is missed, the build fails because the old name no longer exists, so a compile is a useful check. These are locals, so no other file is affected. I'll still search for any other `moveCount` bool in this partial class that I might want to rename the same way.

Since behaviour must be identical, any tests should pin down the callback rules. For demons, the callback fires at once when no demon moves, and waits otherwise. For masks, the callback waits when `maskInfo.moveCount` is 0, fires at once when nothing acted, and always fires when `isShowZB` is true. For IsEmptyToFill, it returns false and leaves `fillEleList` alone when no empty cell has a fill path. It returns true and appends the fillable cells when at least one does.